The line groups need to set up their first line from five values: a begin arrow, an end arrow, a pattern, a width and one solid color. Today the line structure only takes a prepared fill for this, so every caller that has a plain color must first build a fill itself. I want to pass the color directly and get the same line setup as before.

The line structure already has a ConfigureArrows that takes the two arrow types, the pattern choice, the width and a FillStructure, and there is also a ConfigureArrowsWithFill. Neither accepts a System.Drawing.Color. The line-group code works with a type, a direction, a thickness and a color, so it has no fill ready to hand over. The fix is to let the color arrive as is and build the fill in one place. I'll add a ConfigureArrows overload that declares a local FillStructure, calls its Initialize(color) and forwards to the existing fill version. Then I'll add a five-value Initialize on the line for the groups to call. Because FillStructure is a value type declared with Dim, I have to make sure Initialize fully sets it before it is passed on.

I'm unsure whether ConfigureArrows and ConfigureArrowsWithFill set exactly the same fields, and I haven't checked that yet. So I won't fold them into one. Initialize will go through ConfigureArrows, and a separate InitializeFromSource will go through ConfigureArrowsWithFill with the same solid-color fill, so either path is available. On the group side, Initialize is being renamed to InitGroups, and a thin Initialize stays behind so existing callers keep working. A test should check that Initialize with a color produces the same style as ConfigureArrows with a fill built from that color, and that InitializeFromSource matches ConfigureArrowsWithFill.